After the app restarts, the player can return to league mode without going through team select, since league progress is saved. When they start a league match, their own team is then not set up correctly. The game scene should use their saved league team and team name.

Today the play handler fills the next matchups, sets only GameManager.AITeamAttributes from TeamList.GetTeam(team2ID), and then loads GameScene. GameManager.PlayerTeamAttributes is probably left over from team select. In a fresh session that skips team select, it is stale or never set, and the match starts with the wrong home side. The saved LeaguePlayer is the only reliable record of the player's side. So I set PlayerTeamAttributes from TeamList.GetTeam(LeaguePlayer.GetID()) and override its teamName with LeaguePlayer.GetTeamName(), just before the AI team is set.

This depends on work elsewhere. LeaguePlayer has to be loaded at the title screen. TeamList has to be loaded in LeagueController.Awake, because team select used to be the only place that loaded it. The league scene also needs registering in Scenes. I should check whether GetTeam returns a shared object, because renaming it could change the list entry. A test should relaunch, enter league directly, start a match, and confirm that both teams and the player's custom name appear.